The scripted host builds enough of the craft screen for the tank, the temple's growth and disassembly, but not for unit crafting. Opening the unit craft tree, picking a tree, tapping a unit and crafting it fails because the parts that page and its unit stone look for are not there. Touches on the deck and craft screens are also read in the wrong units. A scripted run should be able to go from disassembly back to the craft menu, craft a unit from the first tree, and leave the account with the craft materials spent and the new unit added.

Today the deck setup finds "UI Root" and builds the craft menu piece by piece: the disassembly area, the growth page, then `MakeAll` on `MenuPanel/Craft: CCraft`. It creates the `UI_Craft_Unit` card under a "CraftPrefabs" holder and sets `m_oCraftUnitPrefabs` on `CCraft`, and nothing else. Nothing builds under `MenuPanel/Craft/UI_UnitCraft`, and neither `UI_UnitCraft_Performance` nor its SA variant exists. So when the unit craft mode opens, the tree selector, the tree area, the unit stone and the making effect find no objects by their paths. `CCraft` also has no tree marker or line prefabs to instantiate.

I will add one builder for the whole tree, next to the growth one and called before `CCraft` is attached, so its parts exist when the component wakes. It covers the tree choice (scroll view, bar, button), the header's unit count, and the tree area's scroll view and bar. It also covers the unit stone under `UI_Unit_details2`: base status, skill explanation, materials with the `Dismantling` button (the craft button), potentials and the illustration. Potential slots 1 to 3 belong to the Potential group and 4 to 8 to ExPotential. The three compatibility units and the attack, range and support frames are built in loops. Each frame gets a MeshRenderer whose shared material is a shaderless Material, because the scripts probably swap or read those materials. The making effect is built once for each skin variant, with its four flash sprites and four EX potentials. The tree button template holds its picture, title, note, opening condition and new mark. It is handed to `CCraftTreeSelect` along with a blank dummy row and a mask material named `IllustMask_Craft_Center`. `CCraftTreeObj` gets a single "Start" sprite as its tree object. Back in the craft setup, `CCraft` also gets a `CCraftWarp` marker prefab and a line prefab with UISprite, TweenColor and `CCraftLineAction`.

Touch units are the second problem. In the game NGUI's UIRoot scales the root so the screen is two units tall, and the UI camera's orthographic size is 1. The host does not do that, so code that turns touch positions into UI space gets pixel-sized numbers. The cleaner fix is to set those two values myself: the root's local scale to 2 / Screen.height and the camera's orthographic size to 1. Having the click helper fake coordinates instead would hide the mismatch.

Scaling the root changes how new children attach. Setting `transform.parent` keeps world placement, so a child under a root scaled by 2/height would get a huge compensating local scale. Object creation therefore has to use `SetParent( tParent, false )`, the way a scene object keeps its local place and size. The click helper also has to set `UICamera.currentCamera` and `lastTouchPosition` from the object's own UI camera, since the tree probably reads where it was tapped. The drag helper should use that same camera rather than `UICamera.mainCamera`, because the town's camera is main while the town shows.

Edge cases: the tree's button is clicked by the path `Change_Tree/Button/0`, so the selector presumably names its clones by index; I should check that. The `UI_Craft_Unit(Clone)` under `TreeObj` must be the card the tree lays out for its first unit. The disassembly's confirmation needs more frames before the back button works.

The end-to-end test should extend the tank and temple run. After disassembly it goes back, opens UnitCraft, picks tree 0, taps the unit and presses craft. It then checks that each craft material is down by 10 to 50, growth material stays at 9, serial 16 is gone with 10 EX points, and the newest unit has serial 17 and collect number 2.